The listing catalog enum names the synced catalog after one marketplace, Etsy, even though it really means "the catalog read from a connected shop". That tight name makes future marketplaces awkward and misleads readers. Rename the member to a marketplace-neutral name. User-facing French labels still say Etsy and should stay the same for now.

In ListingsViewModel, the header title, HeaderSubtitle and IsConnectedCatalog all switch on CatalogFilter against ListingCatalog.Csv and ListingCatalog.Etsy. The view model already calls the non-CSV case "connected" in IsConnectedCatalog, so the enum member is the odd one out. I am renaming it to ListingCatalog.Connected and updating these three references. The displayed strings, "Annonces Etsy" and the subtitle about the connected Etsy shop, stay unchanged because the only connected source today is still Etsy. Rewording them now would be a separate UI change. Making the labels data-driven per marketplace would be premature.

Because this is a rename of an enum member, every other use across the project has to move with it. That means the enum definition, the sync code that tags listings, and any persisted or serialized values. If the catalog is stored by name rather than by number, existing data probably needs a look or a mapping for the old "Etsy" value. A test should pin down that the Connected filter still yields the same title and subtitle, and that IsConnectedCatalog is true only for it.